The rights enumeration is used under a jumble of names for the same three states. Depending on the screen, code says Mouse, Aucun or Modif-less states for "shown but not editable", Visible, Writing, Modif, Modifiable or Modification for "editable", and Masked, Invisible or Invisibilite for "hidden". This makes rights checks hard to read and easy to get wrong, especially where one module compares a value produced by another. Every place that sets or tests a right should use the single vocabulary None, Update and Hidden, and every screen should behave as it does today.

In this entry-screen form, several properties return or test rights using the old names. The two simple rights getters near the top return Mouse. The comment-account right returns Mouse when there is a current item, the complementary info panel is closed and the item has a comment; otherwise it returns Masked. CptCommentaireVisible is true only when that right equals Mouse. The header right starts at Visible and drops to Mouse either when the entry is temporary and its header passes ControlerEntete, or when the entry is not temporary. The balance right is Masked with no current item, Visible when SoldeEcritureAffiche is non-empty, and Masked otherwise. The two counterpart credit and debit label getters look up the journal parameters only when SaisieAssisteeRightType equals Visible.

The problem is not a wrong branch here but the vocabulary. Neighbouring modules say Writing, Modifiable, Modif and Modification for the editable state, Aucun for the inert one, and Invisible or Invisibilite for the hidden one. A value built by the entry rules is then compared in this form under a different spelling, and the reader has to trust that Visible and Modification mean the same thing. I want one name per state: None, Update, Hidden. Mouse is an unclear name; from how it is used (returned when a control should appear without being editable), it belongs with None.

I rename rather than add mapping helpers or keep the old names as aliases. Aliases would leave the confusion in place, and a translation layer would hide which state a comparison actually means. A straight rename lets the compiler find every leftover use. The mapping must be exact, though: Mouse becomes None, Masked becomes Hidden, Visible becomes Update. Each equality test has to flip with its literal, otherwise CptCommentaireVisible or the assisted-entry branch would silently change behaviour. That matters most for SaisieAssisteeRightType, where a mismatch would skip the journal parameter lookup and always fall back to the default resource label.

Edge cases are the defaults and fall-throughs. The header right's default must stay editable (Update), so that with no items or no current item nothing locks. The comment right's fall-through must stay Hidden, and so must the branch in the comment-account computation where dossier, exercise or journal identifiers are missing. The check on InfosCompteContrepartieRightType against Hidden should still return an empty string in the same situations as before. If the old names were separate members with distinct numeric values rather than aliases, anything persisted or serialized as a number needs a look, and so does any XAML binding or converter that names the enum values as strings. The compiler will not catch either of those.

Beyond this file, the same rename has to be applied to the process administration delete command, the exercise result-allocation screen, the entry label and extra-accounting rights rules, and the VAT defaulting logic. Comments that still mention Modification, Aucun or Invisibilite should probably be updated along with the code. The enum definition itself also changes, and any remaining references elsewhere need to move over before the project builds.

Tests should pin the outcome of each branch. CptCommentaireVisible should be true exactly when the comment right is None. The header right should be Update with no items and None for validated or non-temporary entries. The balance right should be Hidden or Update depending on SoldeEcritureAffiche. An assisted-entry right of Update should trigger the journal parameter path for both counterpart labels.